On Mono, the print preview misbehaves in two ways. If the user opens the preview a second time from the same window, the new preview draws nothing. If the user closes the window that opened a preview, the preview and its printing dialog stay open on their own. Every preview should draw its page, and a preview should close together with the window that opened it, as it does on .NET.

frmPrintPreview.Show sets the title, hands the PrintDocument to ppcAnteprima and shows itself with the caller as owner. On Mono the preview control probably installs its own print controller on the document and leaves it there. The next preview then finds that controller and sends its rendering to the old preview, which is already closed, so the new one shows nothing. Resetting the document's PrintController to a fresh StandardPrintController before assigning the document seems the narrowest fix. Patching the preview control itself does not, because the stale state lives on the shared document. The second problem is that Mono does not close owned forms along with their owner. I will handle the owner's FormClosed in Show and close the preview from there, which gives the .NET behaviour without depending on the runtime.

I will add tests in VerificaTests. The first opens the preview twice and checks that PrintPage fires once per opening, so the page count must equal the iteration number. The second closes the main form while a preview is open and asserts that no frmPrintPreview and no form named "PrintingDialog" is left in Application.OpenForms.